The toggle handler for the lock button casts the chosen lock icon to Image before assigning it. That cast, and the System.Drawing import kept only to support it, are redundant noise. The button should show the same icon with a plain assignment and no leftover using directive.

The handler picks IconResource.lock_closed or IconResource.lock_open based on m_isFixedSize and wraps the result in an explicit (Image) cast before assigning it to m_toggleButton.Image. Both resource properties are probably already typed as a Bitmap or Image, so the conditional already yields something assignable and the cast adds nothing. The cast is also probably the only reason the file imports System.Drawing. I still need to check that nothing else in the file uses a type from that namespace, such as Color, Point or Size, before dropping the import. The same kind of cleanup of a needless Range cast is being done elsewhere, so this matches it.

I am keeping the ordering exactly as it is. The icon and m_accountCount.Enabled are both read from the old flag, and the flip comes last. Only the cast goes away. A test should check that on the first click the open-lock icon appears and the count box becomes enabled, and that the second click reverses both.